The wood part radius add-on price in the Component Parts group is no longer formatted as a dollar amount. The filters now call that question "WoodPart Radius/Geo List Add-on", so its value stays as raw free text. It should be written as a price like the other add-ons.

In CSSharedFunctions, the item question pass calls ValidateAddonPrice on each question it finds with FindQuestion, keyed by group and question name. The radius entry still looks for "WoodPart Radius List Add-on", but the question the filters produce is named "WoodPart Radius/Geo List Add-on". The lookup probably finds nothing, so the value is never formatted. I could have the lookup accept both names or match loosely. But the neighbouring entries are exact lookup keys whose odd spellings are deliberate, so I'll just change this key to the filters' name. I'll also reword the comment to say each key is the name the filters give the question. Other places that use the old name still need a look.

The test builds a WindowGroup with one Classic Series unit and a Component Parts question holding "12.345". It runs FormatQAFreeText and expects "$12.35", which pins both the new name and the rounding. The test writes "Add-On" with a capital O while the key uses "Add-on". I need to check that FindQuestion compares without regard to case, or the test won't pass.